The market watch test never touches the real DirectController. It runs against a loopback listener that pretends to be DirectController, and it checks the exact "Open" line the front end writes and the hand-made tick lines it reads back. That proves the wire text and nothing more. It cannot catch a break between the front end and the actual relay, such as subscribing rows or passing exchange market pictures through. I want this test to drive the real DirectController, fed with genuine market pictures, and still check the columns, the row keys and how the Spread formula column recomputes.

Today the test builds FrontEnd with no arguments. That opens a TcpListener on loopback and writes its port into the settings as DirectControllerPort. The test then reads the "Open|9|K9|1|…" line and compares the token keys "501^5^3^501^0" and "502^5^3^502^0". It pushes ticks with fe.Feed(FrontEnd.Tick(...)), which writes a line to the relay socket and pumps messages until a condition holds. So every price the grid shows is text the test wrote itself. The real relay is never exercised.

My plan is to start DirectController.exe as a process of its own, in a temp folder, configured for BSEINX. It listens for clients on a free TCP port and reads market pictures on a free UDP port. The helper gets a Feed(code, buy, sell) that builds a BSEINX market picture and sends it to that UDP port. FrontEnd takes an optional directControllerPort. When the port is given, FrontEnd skips its own listener and relay, so the "Open" line can no longer be read. I drop those assertions, and the GetKeys check stands in for them. Dispose must also tolerate a null mobjRelay. Another option is to keep the listener and forward lines to the process, but that only adds a middleman without testing anything new.

The main edge case is timing. DirectController only forwards a picture once the front end has subscribed the row, and I can't see from the test when that happens. A single send could land too early and be lost. So I move the wait loop into a shared WaitFor that takes an optional feed action and runs it on every pass until the condition holds, within 10 seconds. Feed keeps its old behaviour by calling WaitFor. The tokens also have to change to instrument codes that fit the BSEINX layout, 1100001 and 1100002, and prices become hundredths: 10025 and 10050 for the near leg, 10100 and 10175, then 10200, for the far leg.

The test should still check the nine column titles and the keys "1100001^5^3~1100002^5^3". It should check that the near buy shows "100.25", that Spread becomes "1.5000" and then "1.7500", and that the Spread cell ends in CellState.Up. That shows a real market picture went all the way through DirectController into the formula column.